Today every first-arrival pick has to be made by hand, one test point at a time. On files with many sections and points this is slow and tedious. We want an automatic interpretation command that picks the first arrival for every valid test point in every section in one go. Where the wave has no clear start, the point keeps its existing pick. The table and the views should then refresh just as they do after a manual pick, and the user should see how many points were picked.

The file controller holds the sections in m_lstCCklSection. Each section carries a SamplingFrequency and a ChannelDelay, plus a TestPointList whose points have IsValid, WaveData (16-bit samples), TimeIndex and FirstSoundTime. A manual pick sets TimeIndex and derives FirstSoundTime from it. The native first-arrival routine, IXREMEXCalFirst in CCalFirstAlgorithms, takes a pointer, a length and a ref IXREMEX_CAL_FIRST_RETPARAM. So I add a method on the controller that walks every valid point with non-null WaveData. For each point it pins the short array with a GCHandle and frees the handle in a finally block, because the library reads the samples in place. It takes TI[0] as the onset and sets FirstSoundTime to TimeIndex × SamplingFrequency + ChannelDelay. Keeping this in the controller means the window stays thin and the logic can be tested without UI.

I treat every doubtful result as "leave as is". That covers a false return, TINum ≤ 0, or a TI[0] below 0 or at or beyond WaveData.Length. A flat trace then keeps its earlier pick instead of being reset. The method returns how many points it changed.

The window binds a new AutomaticInterpretationCommand. Its handler checks that a file is open, catches DllNotFoundException (log it and show the dllPath), then calls refreshAllViews and puts the count in the status bar. The test should use a noisy trace whose wave starts at 150 and expect index 150 and time 150·0.5+10. It should also check that a flat trace keeps its TimeIndex and FirstSoundTime, that an invalid point is skipped, and that the count is exactly 1.